The X-span control in the toolbar can crash or corrupt settings when the toolbar is refreshed. When switching display mode or reloading, the code assigns the overlay interval (shown in ms) or the continuous span (shown in whole seconds) straight into the numeric control. If that value falls outside the control's range, an exception is thrown. Even when it fits, the programmatic update fires the value-changed handler, which can overwrite the continuous span and reset the window start. Separately, laying out an empty grid computes zero columns. The toolbar should refresh quietly and robustly, and grid layout should tolerate an empty element set.

Right now the toolbar refresh sets `toolStripNumericUpDownXSpan.Value` directly from `Settings.OverlayInterval*0.001` in Overlay mode, or from `(long)(Settings.XAxisRange.Span * 1e-6)` otherwise. Just before each assignment it sets `Maximum` to 200 or 100. An interval or span beyond those bounds, or below the minimum, makes a NumericUpDown throw on assignment. The other issue is the value-changed handler. It only guards on `Settings.DisplayMode == enDisplayMode.Continuous`, so when refresh writes the current span back in Continuous mode, the handler treats it as user input. It converts seconds to microseconds and resets the window start to 0, and because the display drops the fraction, a span like 2.5 s comes back as 2 s.

There is already an `initialize` field, probably used elsewhere to suppress handlers during setup. I'll make the handler also require `!initialize`. In the refresh, I save the current value of `initialize`, set it to true around the mode-specific block, then restore the saved value. I restore rather than clear it so a refresh that runs during real initialization doesn't turn the flag off early. For the range problem I clamp the value between `NumericUpDownControl.Minimum` and `NumericUpDownControl.Maximum`. I read the bounds from the control, not hardcoding 200 or 100, so the clamp uses whatever maximum was set just above. The displayed value then stays clamped, but since the handler is suppressed, the stored setting keeps its real value. One wrinkle: if setting `DecimalPlaces` or `Maximum` itself changes the value, that also lands inside the guarded block, which is good. I still need to check that nothing between the save and the restore can throw, since I'm not wrapping it in try/finally.

In the grid code, `cols` comes from `(int)Math.Sqrt(newGrid.Count)`, which is 0 for an empty `gridElements`. The rows division then yields infinity or NaN, and `SetGridLayout(cols, rows, cols - 1, rows - 1, true)` receives 0 and -1. Clamping both `cols` and `rows` to at least 1 gives a 1×1 layout with indices 0, 0. That is probably what `SetGridLayout` can handle, though I should confirm that an empty layout is meaningful there.

Tests should cover several cases. Refreshing with an overlay interval above 200 ms or a span above 100 s must not throw, and must leave `Settings.OverlayInterval` and `Settings.XAxisRange` unchanged. Refreshing in Continuous mode with a fractional span must keep both the span and the window start. A user edit in Continuous mode must still update the span. Building a grid from zero elements must call `SetGridLayout` with 1 and 1.